On the county, municipality and zipcode settings pages, changing the country (or state) filter more than once can leave the page working with the wrong place. After picking one country, then another, then the first again, the page can load states for the wrong country, show the wrong country as selected, and load counties for the wrong state. Separately, when a new county gets several new municipality rows, picking a municipality in one row can overwrite the pick in another, so the save loses entries. Each filter should reflect the latest pick, and each new row should keep its own municipality.

Today the filter handlers, such as the country handler in the county page and all four levels in ZipcodesList, assign _selectedCountry, _selectedState, _selectedCounty or _selectedMunicipality to the object found in the loaded list via FirstOrDefault. The selected field then is the list entry itself. The combo's ValueChanged binding probably writes the picked Id back into the selected object, so on the next pick it writes into a country or state that lives in the shared list. After a few switches the list entries carry the wrong Ids, and the next lookup, the States request and the "selected" option all go wrong. The county page's state handler already copies just the Id into the page's own object, which is the pattern I'll follow everywhere. I'll copy the matched entry's Id into the page-owned selection instead of aliasing the entry. That is smaller than cloning the model or reworking the binding, and it matches the existing state handler. The Zipcodes handlers that reset lower levels with new() still give those fields fresh objects, so only the assignment of the picked level changes. The county page's comment about the country handler needs updating to say why it assigns into its own object. The municipalities page probably has the same handlers and needs a look.

The new-row bug is in AddNewMunicipalityHandler. It puts the negative counter value into MunicipalityId and leaves Id at its default, so every unsaved row shares Id 0. Anything that finds a row by Id, such as RemoveRange and probably the row editor, matches the first unsaved row, so a pick in the second row lands in the first. I'll put the counter into Id instead and leave MunicipalityId at 0, which still matches no option, so the placeholder still shows. Negative Ids also put unsaved rows on RemoveRange's "drop outright" path. The summary also wrongly says the counter counts down, but _nextCountyId++ counts up, so -100 then -99. I'll fix that and the cell-template comment, and drop the note in RemoveRange about new rows all matching each other.

Tests: a theory over CountiesList, MunicipalitiesList and ZipcodesList stubs two countries and two states. It waits for the three country options (placeholder plus two), picks first, second, first, and then checks that the last States request was for country 1 and that Canada is the selected option. It does the same with states and checks that the last Counties request targets state 10. A second test adds a county with two new municipality rows, picks a different municipality in each, submits, and checks that the posted body contains both municipalityId 5 and 6.